Two comments in the HTTP helper code of the QuaraTor namespace refer to the failure path as "RequestFailt". That is misspelled and does not match the name readers will search for, so the docs point nowhere. The comments should name the failure handler correctly.

Two comments use the misspelling "RequestFailt". One is inline, in the completion branch of the POST path that calls PrintDebug only after postTask reaches RanToCompletion. It explains that a failed send is logged only through the failure route. The other is in the XML summary of the ASyncHttpDelete overload. It says that all errors, including the WebException that GetResponse throws for non-2xx replies, reach CallBack through that route. Someone who searches for the name in those comments finds nothing, which defeats the point of the note. The handler is probably spelled RequestFailed, but I still need to confirm the real member name before I fix the comments to match it.

This is a comment-only fix. The behavior stays the same: the debug log after the request completes, the 30-second WebRequest timeout, and how errors reach CallBack. No other code file needs to change. I should still search the project for any other "RequestFailt" spelling that is left. A test has nothing to pin down here. A build and a quick check of the generated XML docs are enough.